The request import and reply export for CYNODOR requests give wrong results. Debtor data and the FSSPOSP/OrgAMD/DivAMD reply attributes are lost from imported XML. The item list does not follow the selected request. A reply for a ".csv" request gets a clipped name before ".xml" is added. Each person's ".txt" attachment keeps only the last reply item. Exporting several checked requests processes the grid selection again for every one. Debtor attributes should be read, the item list should follow the selection, and reply names, attachments and exports should be complete and correct, because the replies are sent back to the bailiff service.

In the Ext_Request parsing, only QueryKey and DocDate are read inside the loop over the element's attributes. IpNum, DebtorType, DebtorBirthDate, DebtorInn, DebtorName and DebtorAdr are checked after that loop. The note fragments for FSSPOSP, OrgAMD and DivAMD are checked later still, after items.Add. At those points reader1 sits wherever the loop left it, probably on one attribute. So at most one of these fields can ever match, and usually none do. Then nameExist, innExist and debtorTypeExist stay false, and the validation that follows sees missing data. The note can carry only one pair, even though the reply writer expects "Name=Value~" pairs, for example "CynodorOsp=12~OrgAMD=3~".

The fix is to move all of these checks into the attribute loop beside QueryKey and DocDate. The three flags and the note string have to be declared before the loop, for each Ext_Request, so that the validation after it and the later assignment request.Note = note can still use them. I keep the DebtorType rule as it is: codes 2, 3, 71, 95, 96 and 97 mean a private person, any other integer means a legal entity, and a non-integer throws with the line number. The QueryKey check and the rule that the last Ext_Request decides the note stay unchanged.

The reply file name for ".csv" requests is built from the wrong string. The code takes LastIndexOf(".csv") from request.FileName but cuts fileName with that index, and it also subtracts one, so one extra character is lost. It is also unclear whether the two strings line up. I take the index from fileName itself and cut at that index exactly. I guard against -1 so that a name without ".csv" does not throw. There are three copies of this block, and all three need the same fix.

For attachments, every item in replyCars opens File.CreateText on k.Unicode + ".txt", so each item overwrites the one before and only the last remains. The first item should create the file and the rest should append to it. I check this by comparing with replyCars.First(), which relies on the elements being compared by reference. That is probably fine for the entities used here, but if replyCars is a deferred query, First() is evaluated again on every pass. I also need to confirm that niFile is closed before the next item opens the same path, or AppendText will fail with a sharing error. There are three of these loops as well.

In the two export routines, every request in the checked list loads _view.SelectedRowsIds() into its own requestList. With several checked rows and a grid selection, the same requests are exported more than once. The grid selection should apply only when no row is checked (CheckedElement == null). Otherwise each checked request goes through on its own via the existing fallback to requestview.Id.

The item list loads at startup for whichever request was selected first, and after that only when IsRequestsByUtm changes. I reload RequestItemDataCollection in the RequestDataCollection.CurrentChanged handler, and when nothing is selected I give it an empty list. I also update both comments. Tests should cover several things. An Ext_Request with all debtor attributes in any letter case should fill every field and produce the full note string. A bad DebtorType should still throw. A name like "abc.csv" should become "abc.xml". Two reply items for one person should both appear in the ".txt" file. Two checked rows plus a grid selection should export each request once.